The vestiges screens choose between award, activity, past-challenge, main-story, PVE and gallery content using bare numbers: 1, 10, 11, 101, 1001 and 10001. The same numbers are repeated across the main vestiges window, the map, island and point controllers. A reader has to guess what each one means. A typo in any copy would quietly send the player to the wrong map or hide a button. I want each content type given a single shared, meaningful name that every one of these screens uses, with exactly the same behaviour as today.

Right now `VestigesWndControll` opens its sub-windows by setting `m_Type` and `m_Group` to literals. Award uses 1. Activity uses 1001. The main story map uses 101. The island view uses 10001. The same values come back in the pending-action branches that call `Leave()` and then open a map or island directly. The receiving controllers test these numbers again. `VestigesMapControll` checks for 1 to decide whether to show the fast-collect button. `VestigesIslandControl` switches on 10001 and 11. `VestigesPointControll` switches on 1, 10, 11, 101, 1001 and 10001. Nothing links the sender's 1001 to the receiver's 1001 except that both were typed the same.

Keeping these values in sync by hand is the real weakness. A type is encoded in up to three files, so a wrong digit is hard to spot and the compiler cannot catch it. I could add an enum, but `m_Type` and `m_Group` are integers compared against ranges elsewhere. The comment on the story map says CheckBattle uses 101 as its lowest group threshold, so changing the field type would ripple further than this task needs. Instead I'll use integer constants on `DataDefineManager`, which already looks like the place for shared definitions. The names are `VES_AWARD`, `VES_ACTIVITY`, `VES_NEW_CHALLENGE_01`, `VES_PAST_CHALLENGE`, `VES_PVE` and `VES_GALLERY`. I still need to check whether any of them already exist there and what values they hold.

One constraint matters. The point and island controllers use these values as `case` labels, so they must be compile-time `const` fields, not `static readonly`. Each constant must carry exactly the value it replaces, or the routing changes without any visible error. In this window, every place that sets both `m_Type` and `m_Group` uses the same constant for both, just as the literals matched before. The map ID 4000 for the world-boss check is a different kind of value, so I'll leave it as it is. The explanatory comments that mention the raw numbers can stay, since they still describe the values accurately.

The work covers every site that sets or tests the type. In this window that means the main, island, activity and award openers, plus the three pending-action branches. In the others it means the map controller's fast-get and award checks, the island controller's switch and its `CheckBattle` guard, and all the switches and comparisons in the point controller. If I leave one literal behind, nothing breaks today, but the whole point of the cleanup is lost. I'll also look for any remaining raw use of these values in other vestiges code.

Behaviour should not change at all, so a test should pin down routing. Each entry point should still produce a controller with the same type and group as before. The fast-collect button should appear only for award maps. The world-boss award should appear only for activity type on map 4000. The difficulty buttons should stay inactive unless the type is the main-story one. Islands should load only for the past-challenge and gallery types.